The notation parser that turns typed moves such as e4, exd5, Nf3 or 0-0 into internal moves is full of bare numbers for pieces: 1 for a pawn, 6 for a king, 7 for a rook that may still castle, 5 and 6 passed to the attack check. Readers have to remember the encoding to follow castling and pawn logic, and a mistyped digit would go unnoticed. The piece codes in this parser should be written by name, matching the rest of the code, with exactly the same parsing results for every input.

The parser reads short algebraic notation and builds a move with `g.FormMove`. For castling it checks that the rook square holds a piece whose low three bits equal 7, that the king's target square and the rook's end square are empty, and then asks `g.IsSqAttacked` about three squares, passing 5 for the king's start square and 6 for the other two. It then forms a king move with piece code 6. For pawn moves it sets `figure=1`, compares board squares against `1 | myColor` to find the source pawn for single and double steps, builds `mycolpawn` from the same expression for captures, and forms pawn moves with 1. Near the end, when disambiguating something like "B" meaning either a bishop or the b-pawn, it tests `mv.Piece!=1`.

None of this is wrong in behaviour; the need is legibility and consistency. A `Figures` class already exists and is used elsewhere, for example the king check that compares `(piece[i]&7)` with `Figures.King`. Mixing that with raw digits in the parser means anyone touching castling must recall that 7 is a rook that can still castle while 4 is a plain rook, and that the 5 and 6 given to `IsSqAttacked` are piece codes. I am not fully sure what that third argument controls; it probably restricts or describes the attacking piece set, so I keep each call's value identical and only name it — 5 as `Figures.Queen`, 6 as `Figures.King` — rather than reinterpret it.

I could introduce local constants inside the parser, but that would duplicate the encoding in yet another place. Using the shared names keeps one definition. I also consider folding color in (a white-pawn constant) for `Figures.Pawn | myColor`, but `myColor` is a runtime value, so OR-ing the colorless pawn code with it stays the right form. The castling rook check needs its own name because code 7 differs from the ordinary rook; `Figures.UncastlingRook` is what I use there.

The main edge case is type and value fidelity. `FormMove` is called with a byte piece argument, so the constants must convert implicitly, which holds if they are byte or compile-time constant values in range. Expressions like `(byte)(Figures.Pawn | myColor)` still widen to int and cast back, as before. Every constant must equal the literal it replaces — Pawn 1, Queen 5, King 6, the castling rook 7 — or parsing silently changes. I leave untouched the other numeric masks such as 136, 112 and `& 7`, since those are board geometry and bit masks, not piece identities.

Other places carry the same literals: the move class's `FPiece`, `FCastling`, en-passant check, notation output, and the two conversion switches from and to an external encoding, plus the check test in the game code that passes 5 to `IsSqAttacked`. Those get the same treatment so the codebase reads uniformly; switch case labels there need true constants, which constrains how `Figures` members are declared.

A test should pin down that parsing is byte-for-byte unchanged: e4 and e2-e4 from the start position, a double step, exd5 and an en-passant capture, a promotion, Nbd2-style disambiguation, the "B" bishop-versus-pawn ambiguity returning Wait or the bishop move as before, and both castlings accepted normally but rejected through check, through an attacked square, or when the rook has lost castling rights.